The proxy code no longer compiles. Several short type names it uses, such as GusState, RecruitmentRequest, SlaveEnrollmentState, DomainUserCredentials and ValidationException, now match types in more than one imported namespace. Each name should resolve to the type the code already means, so that behaviour stays unchanged.

This file brings in many namespaces wholesale through using directives. It relies on each short type name existing in only one of them. Once the same name appears in two imported namespaces, the C# compiler reports an ambiguous reference. It does not pick one. The file already handles one such clash with an alias, Error pointing to TelroTo.Web.Proxy.Exceptions.Error. I follow that pattern and add an alias per clashing name, rather than fully qualifying every use in the body. Aliases keep the fix in one spot and leave the body untouched.

The main risk is choosing the wrong target. Examples are the Api.V1 GusState and SlaveEnrollmentState, the Web.Model RecruitmentRequest, RecruitmentResultTypes and DomainUserCredentials, and ValidationException from TelroTo.Common.Exceptions. Each alias must match what the code used before the clash, or it could still compile against a look-alike type. Sibling proxy files have the same kind of clash and need similar aliases or unused-import cleanup. The check is a clean build, plus the existing mapping and validation tests probably still passing.